In WorkshopController.AddCharacter, the base character row that a workshop mod builds on is held in a local called `b`. The long GentelmenListRow constructor call reads from `b` many times, and a one-letter name makes it hard to tell which values come from the base character and which come from the mod's own data. I want the local renamed to something that says what it is. Behaviour must stay exactly the same, since modded characters are registered through this path.

AddCharacter does the following:
- It looks up the base character with GentelmenListManager.GetGentelmanDesc, passing data._ModedCharacterNameID and true.
- If the lookup returns null, it stops there.
- Otherwise it registers a new GentelmenListRow under mod._InternalData.ID.
- That row mixes two sources. The name, bio, skin and VO ID come from the mod's data. The portrait and spritesheet offsets, animation scheme, gender, vulnerability fields and the lock, hidden and unlock flags come from the base row.

All of the base values are read through `b`, which hides this split. The name is also easy to confuse with the many `data._...` arguments in the same call.

I'll rename the local to `baseRow`. That fits the role it plays: the existing row the mod character inherits from. I'll update the declaration, the null check and every read inside the constructor call. I'm deliberately leaving other things alone:
- I won't split the long constructor call.
- I won't add named arguments.
- I won't pull out a helper.

Each of those would be a larger edit, and the positional argument order would then need re-checking. The point here is readability with no risk.

The variable is local, so nothing outside the method changes. The null early-return and the voice-over branch in between keep the same logic. When I update the constructor call I have to change every `b.` read, and keep the arguments in the same order with the same `.ToString()` calls. A slip there would shift values into the wrong parameters of the constructor. No new test is needed beyond confirming it still compiles. If a test exists for registering a workshop character, it should still show the base row's offsets and flags being copied onto the new entry.